The project does not compile. This file, like several others, imports a namespace that no longer exists, and it refers to a construction item type name that is defined nowhere. The build needs to succeed again without changing how construction items behave.

Right now this file imports Assets.Scripts.Helpers. Other files import the same namespace, and nothing seems to define it any more, so the compiler probably rejects the directive outright. I can drop the import, but whatever this file used from Helpers still needs a look to confirm none of it is still needed. The file also refers to EnumConstructionItemType, and no type has that name. The construction kinds Foundation, Wall, Ceiling and Stairs now live in the ConstructionObjectType enum in Assets.Scripts.Models.Items, which is shared with the placers.

I'll add a using alias that maps the old name onto that enum, so the body of the file stays untouched. Renaming every use would mean a wider edit in code I'm not otherwise changing. The alias only applies to this file, so any other file that uses the old name needs its own alias or a rename. If construction types are saved or sent as numbers, the order of the enum members matters. The check is that the whole project builds and that placing each construction kind still works as before.